The AI car controller's setter methods and the lane-position lookup take single-letter parameters such as n, i, b and c. In the IDE's parameter hints and in the code itself, those names say nothing about what is being passed: a driver name, an icon, whether the car is in the pit lane, a stop count, or a lane number. Please give these parameters descriptive names in the same Spanish style as the rest of the class, so the code reads clearly. Behaviour, method names and signatures must not change.

Each setter in ControlMonoplazaIA just copies its argument into a field: SetNombrePiloto into nombre_piloto, SetIconoPiloto into icono_piloto, both SetEnPitLane and SetEnPitlane into en_pitlane, SetNumeroParadas into numero_paradas, and SetCarril into carril. GetCarrilWaypoint takes a lane number and turns it into a world point relative to active_waypoint. Lane 0 is Vector3.right * 2, lane 1 is the origin and lane 2 is Vector3.left * 2. Any other value leaves the default zero vector. The parameters are n, i, b, c, and the same letter means different things in different methods. n is a name in one method and a count in another, which makes the code harder to read.

I'll rename each parameter to describe its meaning: nombre, icono, esta_en_pitlane, numero and numero_carril. I'll also update the uses inside each method body. I'm only renaming, not changing types or method names. The two near-duplicate pit-lane setters that differ only in casing stay as they are, because callers elsewhere may use either one. Removing one is a separate decision. In GetCarrilWaypoint, every comparison against the lane number has to be updated together. Missing one would stop it compiling or, worse, compare against a different name. The lane values and the fallback to a zero vector stay the same.

C# callers pass these arguments by position, so renaming parameters doesn't affect them. The exception is named arguments (for example c: 1), which would break. I still need to search the project for calls that use named arguments on these methods. GetCarrilWaypoint is virtual, so any override keeps working whatever its parameter is called, although renaming overrides to match would be tidy. A test, if I add one, should check that GetCarrilWaypoint still returns the same points for lanes 0, 1 and 2 and a zero vector for any other lane. It should also check that each setter still stores its value in the right field.